ItemStand carries a nested static class named StandType that shadows the global StandType enum. Because of it the field has to be written as global::StandType, and Character compares through ItemStand.StandType.Stand. The name clash is confusing and should go, so that everyone refers to the one enum directly.

Right now ItemStand declares a nested static class StandType whose only member is a const Stand equal to the global StandType.Stand. That nested name hides the top-level enum inside the class, so the standType field has to be typed as global::StandType. The doc comment says the class exists so Character.SetStand can write ItemStand.StandType.Stand. It adds no behaviour, just an alias that makes two types share one name. I'll delete the nested class and type the field as plain StandType, which then resolves to the global enum.

The one caller that uses the alias is Character, in its comparison of _itemStand.standType. It should compare against StandType.Stand directly. The value is the same constant, so the check that mirrors the stand by multiplying localScale by CharDirection behaves exactly as before. Serialized field data shouldn't change, because the field's type is still the same enum. Any other references to ItemStand.StandType elsewhere in the project would stop compiling, so I still need to search for them. A test should confirm that a stand with StandType.Stand is still scaled by the character direction and that other types are not.